Several access-control screens do the wrong thing. Editing a controller to change only its port blanks or loses the stored name and model, and the device list still shows the old port. Renaming the second door should keep that door's own sensor setting. The fingerprint download window does nothing when its download button is pressed: it should read the ticked kinds of record for the ticked users, or for all users, store them without duplicates, and add unknown people as employees. User permission should apply only to the employees ticked in the list, not every listed one.

Starting with the controller edit: the main form passes id, IP, port and password into the edit form, but not the name or type. So the edit form opens with empty name and model boxes, and a save writes those blanks back. The current test hides this. It types a new name and presses the read-type button before saving. I plan to have the main form read DeviceName and DeviceType from Machines for that id, hand them in, and fill txtName and cmbType from them. I also want it to call LoadMachine after the dialog closes so lvDevice shows the new port. The test then changes only txtPort. It should check that the stored row still holds "Gate " + id, "A50" and 5006, and that the device's list item shows "5006" in its port column.

For doors, the existing test edits door 1 and then deletes door 2. It never edits door 2 after picking it, so nothing checks that selecting a door loads that door's own sensor into the form. I extend the scenario: after saving door 1, select lv.Items[1], rename it "Rear" and save again. The stored row must read 2, "Rear", "常开", 5, 10, and two success messages must appear. If that fails, the door form's lvDoor_Click probably still keeps the first door's sensor, and I will need to look at it.

The larger gap is frmACDownFinger. Its butDownInfo_Click has an empty rbDownSelect branch and nothing else, so it downloads nothing. I will turn the four check boxes into dwfinger. Then, for each device in Global.lvView, I connect and read all user ids. I map each backup number to a kind: below 10 is fingerprint, 11 card, 15 password, 16 or 17 face. I keep only the ticked kinds and, in select mode, only the enroll ids ticked in lvFinger. I group the backup numbers per user before reading any data, so the enumeration is finished before the per-user reads start. For each user I log the publicDown message. If chkEmployee is ticked I fetch the name and call EmployeeExit. Then I fetch the enroll data, and at the end re-enable, disconnect and call LoadData. The main form also has to call LoadLVItem before opening this window, because otherwise Global.lvView may hold no devices.

One edge case matters here: downloading the same person twice must not stack rows. The enroll saver in ACCDevice builds rows but, as far as I can tell, never adds them to the table. I will add each row and delete any stored Enroll row with the same EnrollId and FingerNumber string first, then save the table once.

User permission's butSelecEmp_Click loops over every lvEmployee item. I add a skip for unchecked items. The test creates three enrolled employees and ticks two. lvSelecEmp must then hold exactly those two, in order, each with time zones 2 and 3.

The new download test pins down the behaviour end to end. It writes two users to the device file, each with a fingerprint (backup 0) and a card (backup 11). Only user a already exists as an employee. In select mode with a ticked, a gets "0/" and "11/a" and b gets nothing. In all mode, a still has exactly those two rows and b gets its own two. An Employee row named "User b" appears, b shows up in lvFinger, and the download message for b is logged.